The timeout value type (cSh) only hands out its length as a TimeSpan meant for Monitor.TryEnter, and offers no zero-length value. Callers that feed it to HttpClient.Timeout, to WaitOne-style millisecond waits or to second-based settings, or that write it to the log, have to convert it themselves. That conversion is easy to get wrong for the infinite value. The type should provide each of these forms directly, plus a ready-made "no time" value.

Today cSh wraps a TimeSpan `span`. rSa() builds the infinite value from Timeout.InfiniteTimeSpan, and lgl() returns the span as is. Equality compares spans. Every caller that needs milliseconds, seconds or text has to do the conversion itself, and each has to remember that the infinite value is a sentinel. Converting it naively gives -1 ms but a meaningless seconds value. I'll put the conversions on the type so the sentinel is handled once.

I'm adding Empty from TimeSpan.Zero, and JgN() for HttpClient.Timeout, which is the same span as lgl() but named for its use. mSb() returns decimal milliseconds computed from ticks, so sub-millisecond parts are kept, and gives -1 for infinite. dgY() returns whole seconds truncated from ticks, clamped to int.MaxValue, and -1 for infinite. LgK() defers to ToString(). Tests should pin down that rSa gives -1 for both numeric forms and that Empty gives 0. They should also check a fractional-millisecond span, truncation of partial seconds, clamping of a huge span, and that Empty equals another zero-length cSh.